The MasterData list code has a hard dependency on the Contract module's logger, and it carries using directives for namespaces it no longer needs. Because of that, it cannot build when the Contract module is left out of the build. MasterData should compile and run with or without Contract, and the grid should still load when translating type names fails.

In this list class, the catch block that handles failed type-name translation writes the exception through DRARIRA.AssetDesk.Contract.Logging.LogToFileAssetDeskContract.LOGFILE._LogToFile and then swallows it. The rows keep their untranslated names and the grid still loads. That call ties MasterData to the Contract assembly, so a build without Contract fails. I am putting the call behind a CONTRACT conditional symbol, which matches how the detail pages in this effort use USERDEFFIELDS. The catch itself stays, so the swallow-and-continue behaviour does not change. The only difference is that without CONTRACT the failure is not logged. I could switch to the MasterData logger instead, but I'm keeping the existing call under the flag so that Contract builds log exactly as they do today.

I'm also dropping the unused Controls.Classes and NavPanel usings, since stale imports can pull in unwanted references. The project files probably need to define CONTRACT only when Contract is referenced, and that still needs a look. Tests should cover two things. First, a build with the symbol undefined must compile. Second, a translation exception must still leave the grid loaded with the raw type names.